In the beginner view, clicking Run behaves differently from the other beginner buttons when work is already in progress. Whatever RequireBeginnerIdle does when work is underway is not routed through BeginnerActionAsync. Run should handle that case exactly as its sibling handlers do.

Today beginnerRun_Click is an async void handler that calls RequireBeginnerIdle and then awaits RunExportCommandAsync(false) directly. Its neighbours, such as beginnerAddMedia_Click, wrap their bodies in BeginnerActionAsync. So whatever RequireBeginnerIdle does when the beginner view is busy, probably throwing, escapes into the async void handler instead of reaching that wrapper. The same goes for failures from RunExportCommandAsync. That wrapper is probably where errors are reported and busy state is managed, though I still need to check what it does.

The fix is to wrap both calls in a lambda passed to BeginnerActionAsync, matching the other handlers, rather than adding a one-off try/catch here. RequireBeginnerIdle has to stay inside the lambda so its busy-case behaviour goes through the wrapper too. I also need to update the doc comment, which currently describes the call as outside the wrapper. A test should click Run while work is in progress and check that the result is handled by BeginnerActionAsync, not left unhandled, and that an idle Run still exports.